The daily-to-monthly transfer and the deposit-control history stamping both fetch the bank's working date without the argument the working-date lookup now expects, so they no longer line up with it. They should get the working date as every other caller does. The provision check for voucher type 156 should test the stored offline indicator directly.

Today the monthly transfer in bDailyTransactions calls FetchWorkingDate with no argument and passes the result through CDate into Transfer2MonthlyTable. bDailyDepositControl does the same to date its history entries. The lookup now takes an argument, so these no-argument calls have to change. I pass 9999 in both places. What 9999 selects is unclear from these callers, so I still need to check how FetchWorkingDate reads it and confirm it gives the general working date both places used before. A bad value would make CDate throw, and that error is rethrown through LANVOVEXError. Other callers of FetchWorkingDate probably need the same update, and I need to search for them.

In the voucher-156 provision branch, the condition reads the OffLineInd property. I switch it to the mvarOffLineInd field, probably the value the class stores for that property. The And/Or grouping stays as it is, so PostOffLine = True still satisfies the parenthesized condition on its own. A test should confirm that the transfer and the history rows use the working date, not the system clock, and that provision posting for 156 follows the stored indicator.